The controller that merges request-handler responses into the collector's JSON object does not convert values properly. A handler can return any object or null, and these must land in the JSON as proper tokens. Request values must still override collector fields with the same key.

Right now the loop over the `ProcessRequests` results writes `payload.Value.GetValue()` straight into `json[payload.Key]`. The indexer expects a `JToken`, but `GetValue()` probably returns a plain object. A raw CLR value, or a nested object, therefore cannot become a token cleanly. I want every value turned into a real token: when `GetValue()` is non-null, I convert it with `JToken.FromObject`. When it is null, I assign null, which Newtonsoft probably stores as a JSON null, and I need to confirm that. I check the result once with a pattern match, so `GetValue()` runs only one time. The override order stays the same: request values still replace collector fields with the same key.

The `Dratavo.XTSocket.Error.IpcService` using looks unused. Error types seem to be moving into the common error namespace, so I drop that using and check that nothing else here depends on it. A test should cover a primitive, a nested object and a null value. Each should appear as the matching token type. A collector key that a request also returns should be overwritten.